The layout code in this dialog spells out `System.Math` on every `Max` and `Round` call, even though the file already uses other `System` types such as `IntPtr` unqualified. That makes the sizing logic noisy and inconsistent with the style being brought in across the project. The dialog should read with plain `Math` calls, and its layout must behave exactly as it does today.

The layout method sizes `_explanation` to the larger of its current height and its word-wrapped measured text height plus a small padding. It places `_refresh` and `_close` on one row, and sets `ClientSize` to at least `minimum` and at least the rightmost control plus `Padding`. `LogicalToDeviceUnits` hides the `Control` method, which Mono lacks, and scales by `DpiX / 96`. Every `Max` and `Round` in these places is written as `System.Math`. Since `IntPtr` resolves without qualification, `using System` is already in effect, so the prefix adds nothing. I'm dropping it to match the same cleanup in other files, which are losing `System.IO.` and `System.Windows.Forms.` prefixes.

The one real risk is shadowing. If the `ElraVel` namespace, this class, or a base type defines something named `Math`, the short name would bind to that instead. It would then either fail to compile or quietly call something else. I still need to check for that before I switch. I'm not adding a `using` alias because the existing import already covers it. Nothing else in the file has to change. No new test is needed for a pure rename. The useful check is that the project builds, and that the dialog's computed `ClientSize` and `_explanation` height are the same as before at 96 DPI and at a scaled DPI.